The hybrid HDR export check tests a clip's source kind against an enum other than the one the media asset uses for its kind, and other export pipelines have the same mismatch. All of them should check against the asset's own media kind, so the project builds and video clips are recognised correctly for export.

The hybrid HDR route decides clip by clip whether it can run. It compares `clip.Source.Kind` with `SourceKind.Video` and also checks the rest: audio-only, offline, reversed, size at least 144, codec h264/hevc/av1, and fades inside the window. In `TimelineClip`, `SupportsMediaLink` compares the same `Source.Kind` with `MediaKind.Video`, so the asset's kind is a `MediaKind`. Comparing it with a different enum either does not compile or tests a value the asset never holds. `NvidiaHdrPipeline` has the same problem with `FileKind`.

I use `MediaKind.Video` directly. A cast or an alias between the enums would keep two names for one concept. The rest of the condition stays as it is, so titles, graphics and audio sources still fail the `!= MediaKind.Video` test and are turned away. I will search the project for any remaining `SourceKind` or `FileKind` uses. A test should check that an h264 video clip of 144×144 passes this check, and that a title or graphic source does not.